Session count data built from a GlimpseFlexRecord still reports the RealUser monitor type, so Flex sessions are misclassified wherever MonitorType is consulted. Data created from a Flex record should identify itself as Flex so downstream counting and reporting treat it correctly.

The GlimpseSessionCountData constructor that takes a GlimpseFlexRecord and a utcNow timestamp sets _initialTimeStampUtc and _userId and creates ListTimestampsForFrequencyBasedActivity. It never touches MonitorType, so the property keeps its RealUser default. Its own summary comment says as much, which makes it look deliberate. Still, a Flex record producing an object that claims to be RealUser is probably the source of the misclassification. Anything that branches on MonitorType would treat these sessions as RealUser ones.

The fix is to assign AvailableMonitorType.Flex in this constructor, next to the other field setup. I'd rather do that than have callers patch the value after construction, since the constructor is the one place that knows the record is Flex. The session ID still stays at 0, and I'll rewrite the summary to match. A test should build the object from a GlimpseFlexRecord and check that MonitorType is Flex, the user ID is carried over, the session ID is 0, and the timestamp list is empty but not null. I'd also want to check whether anything relies on the old RealUser value for these objects.